When a spreadsheet view model goes away, it stays attached to several global control events. These include defined-name changes, outline group buttons, pivot expand buttons, outline header selection, sheet right-to-left changes, structured table changes, object selection and external file changes. This can leak memory, and handlers can fire on a view model that is already gone. Separately, when external links can be refreshed, the view model does not record that the update-external-links banner should be shown. Both should be fixed so cleanup is complete and the banner state is accurate.

The teardown code around line 453 detaches some handlers from GlobalControlEvents: BrowseForArgFinished, BrowseForArgStarted, SelectionDidChange, RequestCellEditing, FormulaBoxEditingStarted, FinishedCellEditing and a few more. The view model probably also subscribes OnDefinedNamesChanged, OnOutlineGroupButtonPressed, OnPivotExpandButtonPressed, OnOutlineHeaderSelected, GlobalControlEvents_ActiveSheetRtlChanged, GlobalControlEvents_StructuredTableChanged, GlobalControlEvents_ObjectSelected and OnExternalFilesChanged. Those are never detached. GlobalControlEvents is static, so it keeps the disposed instance alive and keeps invoking it. I will add matching unsubscriptions in the same block. I'll use the same delegate forms the subscriptions probably use: explicit constructors for the first four and method groups for the rest. Removing a delegate compares target and method, so either form works. I still need to check the subscription site to make sure every name matches and none are missing.

The second fix is in the external-links check. Inside the `if (ExcelLib.CanRefreshExternalLinks())` block, I set `_showUpdateExternalLinksBanderol = true` first thing. The existing comment says a missing banner host ends the method. If the flag were set after that point, a missing MainWindow or BanderolsViewModel would leave it false even though links can be refreshed. Setting it first records the state no matter what, so the banner can probably be shown later once a host exists.

Tests should check two things. After disposal, raising each of these global events must not reach the old view model. When CanRefreshExternalLinks is true, the flag must be set even if there is no MSWindow.